The local names in the shadow branch of the WPF text drawing, dpos2 and tx2, say nothing about what they hold. They read like leftovers from a copy. Give them names that say they are the shadow text and its position, so the branch reads clearly beside the main text drawing. Behaviour must not change.

When shadow is set, the text drawing builds a black FormattedText using the same Verdana typeface and font.Size as the main text. It draws it offset by one pixel on each axis from pos minus frame, and then draws the real text as tx in the given brush. The shadow's locals, dpos2 and tx2, look like numbered copies of the main pair, so a reader has to work out which one is which. I'll rename them to shadowPos and shadowText. Both are local to the if block, so nothing outside it refers to them.

The same kind of cleanup is going into the overlay windows' LocationChanged handlers and into ListButton's handlers and gradient brushes, so this fits that batch. Nothing else changes here. The offset, the brush, the em size and the draw order all stay exactly as they are. No new test is needed; the existing build and any rendering checks should pass unchanged.